The `star` script and several sibling behaviours spell out `UnityEngine.` on every Unity type and call, and prefix members with `this.`. That makes short scripts hard to read. In `create()` it is worse: a local `Vector3` named `r` hides the integer field `r`, so the code has to say `this.r` to reach the field, and a reader can easily mix the two up. I want these scripts to read like ordinary Unity code, with the shadowing gone. Gameplay must not change in any way: spawning, the collision handling and scoring all behave exactly as before.

Right now `star` moves down by `Time.deltaTime * 0.6f` each step. Before it moves, it saves its position, velocity and angular velocity. When its height is no longer above -6 it respawns itself through `create()`. On a collision it spawns the `point` prefab if it hit "Ball", sets `ball_move.multi` to 5 and respawns. In every case it then restores the saved state and ignores that collider from then on. `create()` instantiates `e`, sets its y to an integer from `Random.Range(8, 16)`, and maps `Random.Range(0, 5)` onto -2, 0 or 2 for x. It then destroys its own game object. None of that logic is what I want to change.

The noise comes from the file having only `using System;`. Every Unity name therefore needs the full namespace. The `this.` prefixes are redundant everywhere except in `create()`. There the local `Vector3 r` shadows the field `r`, and a second temporary `s` exists only to set x. I'll add `using UnityEngine;` and drop the prefixes. I'll rename the local to `position` and reuse it for both the y step and the x step, which removes the shadowing and the extra variable.

Two names need care, because `System` is still imported. `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, so it stays fully qualified. I don't want to drop `using System;`, because `[Serializable]` relies on it. Importing only `UnityEngine.Random` through an alias would be less obvious to the next reader. `Object` is ambiguous in the same way. Rather than qualify it, I'll call the `Instantiate` and `Destroy` that the class inherits from `MonoBehaviour`, which resolve to the same Unity methods. The `rigidbody`, `collider` and `transform` shorthand properties stay exactly as they are; they only lose `this.`.

Behaviour has to stay identical. The integer `Range` overloads must still be chosen, so the height stays 8 to 15 and not a float range. The x mapping still reads and writes the field `r`, so its final value after `create()` must still be -2, 0 or 2. The replacement is still spawned before `Destroy(gameObject)`. In the collision handler, the restore of position and velocities and the `IgnoreCollision` call still run for every collision, not only for the Ball case. The sibling scripts need the same treatment: `start_pause`, `sound` and `share_size` each get the directive, lose their qualifiers and keep their logic untouched. I should also probably look over the remaining scripts for the same pattern, and for any other use of `Random` or `Object` that would turn ambiguous.

A test should pin down that the project compiles with both namespaces imported, meaning no ambiguous-reference errors. It should check that after `create()` the spawned copy sits at an integer height from 8 to 15 with x in {-2, 0, 2}, and that the original object is destroyed. A collision with "Ball" should still instantiate `point` and set the multiplier to 5. After any collision, the star's position and velocities should match what was saved in that step.